When an equilibration phase's watch list gets filled from the equilibration settings, the resulting item count comes out one higher than the number of entries actually written. The count should match the real number of configured watch items, so that later entries and any logic reading the count stay consistent.

Inside the switch over list entries in the equilibration property code, one case pushes the settings' MaxEquilibrationVolume, PHFluctuation and StabilityTime into variable defaults through UpdateVariableDefaultValue. It then increments itemCount before the break. That case only updates variable defaults and, going by the lines I have, does not add a watch item of its own. The increment is probably double-counting something already counted elsewhere in the loop, or it is counting an entry that does not exist.

The fix is to drop that increment and leave the variable updates as they are. I still need to check how itemCount is advanced in the other cases and after the switch, such as ListEntryCondLessThan, so that removing this increment does not undercount. A test should load settings with this entry present and assert that the final item count equals the number of watch entries actually emitted. It should also check that later items land at the right positions.